This is a tidy-up of noise in the BLE reader code. One comment carries a stale "V5" version tag. The short-UUID extraction also uses redundant casts and a throwaway local variable, which makes a simple byte computation harder to read. Behaviour must stay the same. The result should be easier to read and maintain.

The comment on the connection handler starts with "V5 —". That is a leftover version label and means nothing to a reader now, so I drop it and keep the explanation. It covers what happens when a connection is seen while `ConnexionPiloteeEnCours` is set: no safety net, and the software-driven path takes over. The short-UUID helper builds a `UInt16` from bytes 1 and 0 of the GUID's byte array. It casts each byte to `UInt16` before shifting and OR-ing, stores the result in `shortUuid`, and then returns it.

In C# the bytes are promoted to int anyway, so the inner casts do nothing. A single outer `UInt16` cast over `(bytes[1] << 8) | bytes[0]` gives the same value. The existing comment already spells out the 0x2A19 example, and a test should pin that down: the GUID 00002a19-0000-1000-8000-00805f9b34fb must still return 0x2A19. The rest of the GUID stays unchecked, as before. This is part of a wider cleanup of redundant casts and dead code.